The server upgrade script marks the "File" and "Project_folder" metadata types as ordinary object types, which is wrong: they are system folder types. After upgrading, these types should be stored as system types, so that they are classified and handled correctly.

Today UpdateMainAsync loads the metadata and loops over the types. For any type whose Name is exactly "File" or "Project_folder" (case-sensitive), it sets Kind to TypeKind.ObjectType. It then saves through metadataUpdater.UpdateAsync. If metadata is missing, the upgrade aborts. The matching and saving are correct. The bug is the value assigned: ObjectType treats these folder-like types as user object types rather than system types. The fix is to assign TypeKind.System in the same place. The summary comment also needs to say "system (folder) types" so it stops describing the old behaviour.

Only the assigned value and the summary comment change. The case-sensitive name match and the abort on missing metadata stay as they are. I don't add a separate migration, because the script is where the kind gets set in the first place. Any other code that relies on these types being ObjectType still needs a check. A test should run the script on metadata containing "File", "Project_folder", a differently-cased "file" and one unrelated type. It should assert that only the two exact matches end up with Kind System, that the others are unchanged, and that UpdateAsync receives the modified metadata.